When the assigned data types are cleaned up, only one "temporaryRamBlock" assignment should survive and every other assignment should go. Today the result depends on order: a temporaryRamBlock assignment is deleted if any other assignment comes before it, and duplicate temporaryRamBlock assignments are all kept. The fix is needed at both places in this file that do this cleanup.

Both loops walk a snapshot of AssignedDataTypes with a keepTemporaryRamBlock flag, but the flag and the delete sit in the same branch. That branch runs for any assignment whose role is not "temporaryRamBlock", or for any assignment once the flag is false. So the first non-temporary assignment clears the flag, and a temporaryRamBlock assignment that comes after it is deleted as well. When a temporaryRamBlock assignment comes first, the branch is skipped and the flag stays true, so a second temporaryRamBlock assignment is also kept. The flag is only ever cleared by assignments we are deleting anyway, which is backwards.

I'm splitting the branch. When the role is "temporaryRamBlock" and the flag is still true, I clear the flag and keep that assignment. Every other assignment is deleted. Both places in the file have the same pattern and get the same fix. A test should cover the temporaryRamBlock assignment placed after other roles, two temporaryRamBlock assignments, and no temporaryRamBlock assignment at all. In each case, at most the first temporaryRamBlock assignment should remain.